Enemy AI movement misbehaves in two ways. When several party members are visible, an enemy rates each cell only by the last party member checked, so it ignores the others when choosing where to go. It also keeps aiming at places where party members used to be, even after they have moved or gone stealthed. Separately, enemy movement between cells can overshoot the cell centre on a long frame and swing back. Enemies should weigh every currently visible party member and land cleanly on each cell.

In the AI routine, the first pass over `cellArray` probably adds every cell holding a non-stealthed party member to `partyPositions`, but nothing empties that collection first. Positions from earlier turns therefore stay in it, including cells that party members have since left and members who are now stealthed. In the second pass, `cell.aiMovementValue = 0` sits inside the loop over party members. Each member's pass wipes what the previous member contributed, so only the last entry counts. There is a quieter case too: if `partyPositions` were empty, the reset would never run and cells would keep last turn's scores.

The fix is to clear `partyPositions` before it is rebuilt and to move the reset up one level, so it runs once per cell before the party loop. The scoring branches probably add to `aiMovementValue`, and after this change they add up across all visible members, which is what the selection logic expects. The reset also now runs when no party member is visible. The `movementMax` handling and the flank cases stay as they are.

For `Moving`, `transform.Translate` with a normalized direction times `Time.deltaTime * 8` takes a fixed-length step. Any step longer than 0.1 can pass the centre, and because `Translate` works in local space it also depends on the object's rotation. I'll switch to `Vector3.MoveTowards` toward `destination` at the same speed. It clamps at the target, so the next frame falls into the existing within-0.1 branch. The same swap is being made in the player, cutscene, combat, hawk and badger movers.

Tests should check that a cell's score with two visible members equals the sum of both contributions, that a member who moved or went stealthed is not scored, and that a huge `deltaTime` ends exactly on the destination.